The bill history screen has no test covering how it labels takeaway bills. A bill can be opened with an opening type marked as takeaway but without delivery, and the history description should call it "NA WYNOS" only, never "Z DOWOZEM". The two flags sit side by side on the opening type, so they are easy to mix up. A regression here would mislabel orders for staff without anyone noticing. Please add a test that pins this labelling down. It must not leave data behind that shows up on other tests' screens.

The history form, FrmRachunki, builds its description from the bill's opening type. TOR_TypyOtwarciaRachunku carries two separate flags, TOR_CzyNaWynos and TOR_CzyZDostawa. The takeaway-only case is the one most likely to go wrong: a check on the takeaway flag alone could pull in the delivery wording too. Nothing in this group of tests covers it, so I am adding a fact next to the others that seeds exactly that case. I call Stanowisko(1, 1), then insert through SqlCentrali an opening type with takeaway set and delivery cleared, a bill referencing it with a takeaway number of 7, and one sale line so the bill has content. Then I open the form, call Start and read the description label.

The label lOpis is a private field. I reach it through reflection and take its Text, rather than making it public just for a test, because that would change production code for no user-facing reason. The test checks both sides: the text contains "NA WYNOS" and does not contain "Z DOWOZEM". A check for only the first would pass even if both phrases appeared. The IDs 13 and 131 must not clash with rows other tests seed; they probably don't, but I still need to check.

Cleanup matters because these tests share the central database. The form's constructor resets bills to state 4, so this bill could reappear on screens in later tests. In a finally block I void the line by setting DSL_DataStorna, which should keep the bill off other screens even if an assertion fails. No production code changes.